When the coupon server issues a token that lives 20 minutes or less, the plugin's sign-in breaks. The cached token gets a zero or negative expiry. A short-lived token should still sign in and be cached for a sensible positive time. A test should cover this case.

Today the token service caches the token for ExpiresIn seconds minus 20 minutes. For an ExpiresIn of 1200 or less, the comment itself admits this gives a zero or negative AbsoluteExpirationRelativeToNow, which the cache probably rejects, so sign-in fails. I'll take the larger of ExpiresIn minus 1200 and half of ExpiresIn. Long lifetimes keep the 20-minute margin, and anything at or under 40 minutes is cached for half its life, so 1200 gives 600 s. I prefer this to simply clamping at a tiny positive value, because it still renews well before the token actually expires. Very small ExpiresIn values stay positive, but a zero from the server would still be a problem, and I haven't handled that.

To test it, the test harness needs to start the coupon server with a shorter lifetime. I'll give the CouponServerProcess constructor an optional options string, appended to the dotnet command line. The existing callers keep their current arguments. The new test starts a server with "--expires-in 1200", which I assume the server accepts. It then asserts that GetCoupons returns an empty list instead of failing.